When the calendar's events and enabled dates are updated more than once, the enabled-date markers pile up on the week and month views: each update leaves the previous markers in place and draws new ones over them. Each refresh should fully replace the enabled-date markers, the same way it already does for event markers.

Right now the update path stores allEvents and enabledDates, then calls RemoveDecorator with calendarDayEventsViewDecorator on both weekCalendarView and monthCalendarView before that decorator is replaced. Only the events decorator gets removed, though. The enabled-date decorator is probably re-created and added further down each time, so every update stacks another one. Stale enabled-day styling then lingers for dates that are no longer enabled, and the work of drawing decorators keeps growing.

I'll handle calendarDayEnabledViewDecorator the same way as the events decorator, removing it from both views at the same place. I'll also update the comment so it covers both decorators. It still needs checking that removal is harmless when the field is null or was never added, as on the first update. A test should update enabled dates twice and check that each view holds exactly one enabled decorator and that it reflects only the latest dates.